The report printing options describe the same choices in different words: the invoice and payables reports speak of grouping by month and attaching accounting files, while the date-range standard report speaks of statement and register pages. The options should share one vocabulary across all reports, so each report's choices read the same and are easy to compare.

Right now the date-range report calls PrintStandardReportDocument with includeStatementPages set to false and includeRegistersPages set to true, and its comment says the statement pages are always left out. The invoice and payables reports pass groupByMonth and attachAccountingFiles instead. I am settling on includeMonthSeparators and includeAttachments for the shared ideas, and includeMonthlyTotals for the per-month summary table that the standard report can carry. So this call passes includeMonthlyTotals false and includeMonthSeparators true, and the comment now says that the monthly totals are what is always left out. The date truncation of start and end, and the attachments checkbox, stay as they are. PrintStandardReportDocument's own parameters probably need the same renaming, and that still needs a look.

The new monthly rows come back as string arrays. I am changing the grouped payables rows from an IReadOnlyList<string> cast to string[], so both kinds of row share one type. A test should check that a date-range report prints without the monthly totals but with month separators, and that the attachments option still follows the checkbox.